The game client cannot be pointed at a different backend without editing source. Server addresses are hard-coded all over the code: the user and game endpoint tables in the Connect class repeat a fixed IP in literal URLs, and other scripts use placeholders such as "http://domain" that resolve nowhere. Running against a local or staging server means hunting down and editing each literal. I want every server URL in the client to come from a single host[:port] setting that can be supplied through the GAME_SERVER_HOST environment variable, with a sensible default when it is unset. Existing endpoint paths must stay exactly as they are.

Right now `Connect.ConnectUrl` is a literal address with a trailing slash. Most entries in the static `LinksofUser` table are built from it, but the last entry, the `index/getInfo` link, is a separate full literal URL. Further down, an if/else rebuilds both `LinksofUser` and `LinksofGame`. The if branch builds from `ConnectUrl`, except for that same `getInfo` literal. The else branch is made entirely of literal URLs carrying the same IP. So one address is repeated in dozens of places in this file alone. Elsewhere the same IP appears in the picture loader, another fixed IP in the IP detector, and there are several "domain"/"domen" placeholders. Changing servers means a long manual edit that is easy to get wrong.

The fix is one source of truth: a small static holder whose `Host` reads GAME_SERVER_HOST and falls back to a default when the variable is null or empty. Every URL then gets built from that. In this file I make `ConnectUrl` equal to "http://" + host + "/", and I point the stray `getInfo` entries at `ConnectUrl`. The else branch tables get "http://" + host + "/index.php/..." so they follow the same setting.

I could have rewritten the else branch purely in terms of `ConnectUrl`. But `ConnectUrl` is a public, non-readonly static, so something may reassign it. That else branch probably exists to give URLs that do not depend on it, so I keep those other than `getInfo` built from the host directly and leave the branch logic alone. The paths and the number and order of entries in both tables must not change, because callers index into them by position.

Initialization order matters. `ConnectUrl` is declared above `LinksofUser`, so textual static initialization sees it already set. The host holder is its own class and initializes on first access, so no ordering problem arises there. The environment variable is read once per run. It has to be set before the process starts, and changing it mid-session does nothing, just like the note in `ApayStatics` about URLs being built once from `url_ip`. Slashes need care. `ConnectUrl` keeps its trailing slash and the appended paths start without one. The host-based literals add their own leading slash. `PushNotifications.SERVER_URL2` deliberately has no slash before "?", and I keep that. The host value may carry a port, which fits straight into the authority part.

Several other files used `const string` for their URLs. A value built at runtime cannot be a const, so those become `static readonly`. Any use of `Client.HOST_NAME` or the others in a constant context, such as an attribute argument, a switch label, or another const, would stop compiling. That still needs a look across the project. Separately, I'm giving `BuyItem`'s last three parameters defaults (0, null, null) so outfit purchases that have no chunk meshes can call it with fewer arguments. The coroutine overload it forwards to still needs checking for null `chunksMF` and `PrgMesh`. That overload takes twelve arguments, so a seven-argument call resolves unambiguously to the public wrapper.

A test should cover two cases. With GAME_SERVER_HOST unset or empty, `ConnectUrl` is "http://" plus the default host plus "/". With it set, `ConnectUrl` reflects the given value. In both cases, every entry of `LinksofUser` and `LinksofGame`, on both sides of the if/else, should begin with "http://" + host + "/" and keep its original path and position. No literal address or placeholder domain should remain in any URL the client builds. A compile check should confirm that `BuyItem` can be called with only its first seven arguments.